The element grid (RENVENIXDataGrid) misbehaves under Mono when it is filled with fillNdg. Columns that are set up after the data is bound do not appear. The "selected" checkbox column shows False as empty and saves DBNull back to the row. A caller that passes its dsEle property gets back the old DataSet instead of the one the grid is now showing. The widening of the rightmost column counts combo, picture and unhandled fields that never became columns, so it can aim past the last real column. The grid should work the same under Mono as under .NET.

Right now fillNdg copies the cloned records if asked, then calls ReFillEle to load data and bind Me.DataSource, and only after that calls ReDrawEle to build the table styles. Inside ReDrawEle, each configured field is matched by type. The branch that builds a text style (tscTmp) and the "chk" branch that builds a bool style (tsbTmp) add a column. The "cb" and "pb" branches add nothing, and any other type only raises a MsgBox. Even so, NumCmpAtt goes up once per field after the Select, whatever happened in it. The refill routine also binds Me.DataSource to a table of dsEle, but the DataSet the caller passed in, probably through the ByRef dsTmp, is never pointed at that object.

The visible symptoms come from several causes. Mono's DataGrid does not pick up column styles added once the grid is already bound, so the draw-then-bind order is the real fix for the missing columns. Setting NullValue = False on the bool column makes Mono treat a real False as the null value: it paints it as null and writes DBNull on edit. Keeping AllowNull = False and ReadOnly = False is enough to keep the column editable and non-null. NumCmpAtt is meant to count the columns that were actually added, because the right-column widening probably uses it to find the last one. Counting skipped fields throws that off.

I considered keeping the order and forcing a rebind after ReDrawEle. Drawing first is simpler, and it matches what the grid needs anyway: styles in place before data arrives. For the counter, I move the increment into the two branches that call TableStyles.Add and its column setup. I don't try to adjust the counter afterwards. For the DataSet, I assign dsTmp = dsEle right after binding, so callers such as the example that build the grid with .dsEle = New DataSet end up holding the DataSet the grid displays.

Reordering has one edge. ReDrawEle now runs before the guard that checks strSqlEleSlv and strNomTabReaEle, and it already ran unconditionally before. If the SQL string is Nothing, StrSqlEle.ToUpper throws. Using UCase in the SELECT test turns Nothing into an empty string, so the test just fails and no exception is raised. The later InStr on StrSqlEle.ToUpper sits inside that If, so it is only reached when the string starts with SELECT. Rows where "selected" really is DBNull still need a look. Without NullValue they will show whatever Mono draws for null, which is probably acceptable given AllowNull = False.

A test should fill a grid through fillNdg with a configuration that mixes text, "chk", "cb" and "pb" fields. It should check that every text and bool column is visible after the first fill. It should check that NumCmpAtt equals the number of styles added, so the widened column is the last real one. Toggling "selected" to False and reading the row should give False, not DBNull. Finally, the DataSet held in the caller's dsEle after fillNdg should be the same object as the grid's bound table's DataSet.